The email-sending setup copies the configured sender address and password into several one-use local variables, and reads the same address twice under different names. This clutters the code and hides that both credentials and the From address come from one setting. Simplify it without changing behaviour.

Right now the SMTP setup copies USet.fromemail into frommail and USet.frompwd into password. It builds a NetworkCredential from those two copies and assigns it through a separate Credentials local. A few lines later it copies USet.fromemail again into _FromMail, only to trim it for the From MailAddress. Each of these locals is used exactly once, and the two differently named copies of one setting make a reader wonder whether they could ever differ.

I'll construct the NetworkCredential inline on SmtpServer.Credentials and pass USet.fromemail.Trim() straight into the MailAddress constructor. Behaviour stays the same: the credential still uses the untrimmed address, as before, and the From address is still trimmed. If fromemail is null, Trim throws just as it did on the copy. A regression check only needs to confirm that the credentials and From address are unchanged.